Task editors mark the runtime they target with different names. The .NET 4.5 ones use `RuntimeVersion.NET_4_5`, and the 2.0 ones rely on `RuntimeVersion.Default`. That makes the associations unclear, and "Default" doesn't say which runtime is meant. We want every task editor to name its target framework version in one consistent, explicit way.

CallTargetElement today registers itself for the short and fully qualified CallTarget task names with `RuntimeVersion.NET_4_5`, and it pulls in `BuildSidekick.Constants` and `BuildSidekick.DefaultTaskEditors.Constants`. The 2.0 editors such as MSBuildElement and MessageElement use `RuntimeVersion.Default`, which hides the fact that they target 2.0. I am moving all of them to the `FrameworkNN` naming: `Framework45` here and `Framework20` for the Tasks20 editors. I am not adding aliases, because keeping the old names alongside the new ones would keep the inconsistency.

In this file the using directives for the two Constants namespaces become unused, so I drop them. I still need to confirm that nothing else in the class uses them. The enum definition itself has to change, and so does every place that reads the enum, including the lookup that matches a project's runtime to an editor. Mapping `Default` onto Framework20 is the risky case, because a project with no stated version still has to resolve to these editors. A test should check that CallTarget and Copy resolve under 4.5, and that the 2.0 tasks still resolve for projects that don't specify a version.